Equipping an item or an accessory on a unit never tells the caller when the server has answered, even though the caller passes a completion callback. Separately, after some requests the caller's callback runs twice or runs before the refreshed data has arrived. Every equip or bulk unit request should call its completion callback exactly once: after the response is handled, or straight away with the failed result.

The item equip and accessory equip methods take an onDone callback, but they register OnItemEquip and OnAccessoryEquip directly as the response handler. The callback is never invoked, so any UI waiting on it hangs. I'll wrap each handler in a delegate that runs the existing handler first and then calls onDone if it is non-null. Changing OnItemEquip's signature to take the callback would be the other route, but the plain handlers may be used elsewhere, so wrapping leaves them untouched.

In the request near line 1552, a successful result calls B( onDone ), which probably refetches data and invokes onDone itself. Then onDone( result ) runs again regardless, so callers get it twice, the first time before the refresh. Moving onDone( result ) into an else branch fixes that. The bulk request on seq_list has the opposite problem: it always calls B( onDone ) even on failure, so the caller never sees the failure result. It should branch on result.RESULT the same way. The MainDataManager refresh calls stay in both places, in their current order.

Tests should pin down three things:
- each path fires onDone exactly once;
- on failure it receives the server's VLB;
- the null-onDone case is tolerated in the equip methods.